Several helpers in UIHelper use vague local names like "tmp" and "str" for values that have a clear role. These include the colour and vector parsers, the two cost-string formatters, the description lookup, and the InitItem generic parameter. A reader has to work out from context that "tmp" holds split parts or a prefab template, and that "str" is a format string. The names should say what the values are, so the helpers are easier to read and review. Behaviour, signatures (apart from the parameter name) and output must stay exactly the same.

The color parser splits its input on commas into an array called tmp. It builds a Color32 from four parts when there are exactly four, and otherwise from the first three with alpha 255. The Vector2 parser splits into tmp too, returns zero unless there are exactly two parts, and parses them with the invariant culture. The Vector3 parser returns zero for fewer than three parts and ignores any extras. In every case tmp is the list of comma-separated parts, so I want to call it parts.

GetOwnCostNumShowString and NotEnoughWhiteAndRedString each keep a local str. It starts as one colour-tagged template, switches to a red template when costNum is greater than ownNum, and is then passed to string.Format. It is a format string, not output text, so format is the honest name. In the description lookup, str holds the first entry of strDesc with carriage returns and newlines stripped. It is used only to test for emptiness, while the returned value comes from strDesc[0] again through simpleClearColorSymbol. Calling it desc makes the link to strDesc clearer, and the nearby comment already explains why the stripped copy is discarded.

InitItem<T> takes a component named tmp that it clones with UIBase.Instantiate for slots beyond the existing children. That is a template, and the XML summary mentions it by name, so the summary has to change together with the parameter or the doc will point at a name that no longer exists. This is the one rename visible outside the method. Callers passing arguments by position are unaffected, but any caller using a named argument like tmp: would stop compiling. I need to search the project for that before renaming, though I expect there are none.

I am choosing plain renames over anything bigger, such as merging the duplicated Split/Parse code or inlining the format strings into a conditional expression. That is on purpose: those refactors would change structure and risk small behaviour shifts, like how malformed inputs throw inside byte.Parse or float.Parse. A rename keeps every comparison and bound as it is: Length == 4, Length != 2, Length < 3 and costNum > ownNum all stay. The Chinese comment on the newline-stripping line stays too. I must also check that none of the new names clashes with another local or parameter in the same scope, especially format, which could shadow something in a larger method. desc sits next to attrDesc and strDesc, but neither conflicts with it.

Edge cases are unchanged by construction. The colour parser still throws on fewer than three parts or on values outside 0..255. Vector2 and Vector3 still return zero for null or empty input. InitItem still reads childCount before the loop, so new clones are never counted as reused children.

Tests should lock down the current behaviour, so the rename can be shown to change nothing. Useful cases: "1,2,3" parsing to alpha 255; "1,2,3,4" using the fourth part; "1.5,-2" giving the expected Vector2 whatever the thread culture; a two-part Vector3 input giving zero. For the cost strings, costNum greater than ownNum should give the red template and equal values should not. An InitItem test with more totalCount than children should check that extras are cloned from the template and leftovers deactivated.